The Cap7 Game1 script no longer builds against the current EduUtils sound and fade APIs. It imports IxreTor, registers its effect sounds with the SFX category through an enum-to-string conversion, and starts the next question on FadeState.MIDDLE. It should compile again, keep registering its sounds as SFX, and ask the next question while the fade overlay fully covers the screen.

Right now Start resets the SoundManager. It then registers goodFXClip and badFXClip through addSound, passing EduUtils.Sound.SoundType.SFX.ToString() as the category. FSCreen_FadeEvent calls DoAsk when the state is FadeState.MIDDLE. The other games were written in different styles, using SoundClip.SoundType.SFX, SoundManager.SFX, FADED_OUT or MIDDLE, and they are all being moved to one form: addSound with the plain string "SFX", and fade handling keyed on FadeState.VISIBLE. Using the literal string matches what the rest of the games now do and avoids depending on an enum that probably no longer exists. VISIBLE is the point where the overlay fully hides the board, so swapping the question there does not show a half-drawn layout.

I am also dropping the `using IxreTor` line, which this file does not seem to need. I still need to confirm nothing else here relies on it. A check should cover two things. First, the file compiles. Second, the callback calls DoAsk once on VISIBLE and not on INVISIBLE, and the category string is still read as SFX, so the volume controls keep working.